The station code no longer builds against the connection enums. It still uses the old names: Normal and CloudData for the category, COM and TCP for the connect type. The rest of the code now uses Local and Cloud, SerialPort and TcpIp. Because of this, assigning a station's connect info cannot fill its Connection record, that is the type, the address or COM port, and the port or baud rate. Some callers also need to update an element two names deep by passing the two names directly, without building a list first. Tests should be able to load a TCP or serial station and read back the right values.

When ConnectInfo is set, the setter stores the value and then switches on ConnectCategory to fill StationInfo.Connection. For a local station it writes the connect type's name, then either the COM port name and baud rate or the IP address and port. For a cloud station it writes the category name, puts the API key in the address field and sets the port to zero. The problem is that the cases still name ConnectCategoryType.Normal and CloudData and ConnectType.COM and TCP. Other code in the project now uses ConnectType.SerialPort and ConnectCategoryType.Local and Cloud, so the enums have probably been renamed. I still need to confirm that TcpIp is the matching member for TCP.

I only need to rename the case labels, and the cloud branch's ToString call, to the new members. The logic stays the same. Since the cloud branch stores ConnectCategoryType.Cloud.ToString() in ConnectionType, anything that reads that text back will now see "Cloud" where it used to see "CloudData". I should check for such readers. The comment about categories that leave Connection untouched no longer fits if only Local and Cloud exist, so I'll reword it. Two behaviours stay as they are: a null value still throws after _ConnectInfo has been replaced, and a local connect type that is neither SerialPort nor TcpIp still changes only ConnectionType.

The new UpdateXmlElement overload takes Node, two names and a value. It simply forwards to the existing list form with the two names as an array. That way the path-walking logic lives in one place and is not duplicated. A test should set a Local TcpIp connect info and check ConnectionType, IPorCOMPort and PortOrBaudRate, then do the same for SerialPort and Cloud. It should also check that the two-name form writes the same element as the list form.